In the barcode reading handler of Form1, the local holding the image file path from ImageFile is named Barcode. That name reads like the barcode component or a decoded result. It makes the scanning code confusing to follow and easy to misuse. The variable should be named for what it actually holds, a file path.

Right now the handler reads ImageFile!.Text into a local called Barcode. It then uses that path in two places. When scanning from a bitmap, it passes the path to the System.Drawing.Bitmap constructor. Otherwise, it passes it straight to Barcode1.ScanBarCode. Next to Barcode1, the scanning component, a string named Barcode suggests barcode data, not a path. A reader can mix the two up, or later code could pass it where a decoded value is expected. The behaviour is fine. Only the naming is misleading.

I'll rename the local to file and update both places it is used. Those are the only references in the lines I'm touching, but I should probably scan the rest of the method to confirm nothing else refers to Barcode. A longer name like imagePath would also work. Since file is short and clear here, I'll go with it. Nothing functional changes, so no new test is needed. Existing scans of a bitmap and of a file path should keep giving the same results.